The seal form's tests only cover the happy path. Three things users hit have no test. The payment service can fail on the first try, and the form should show a message, go back to the fee panel, and let a second try go through. A seal change can be started from the invoice button as well as the attachment button, and only the latter is exercised. A certificate whose project does not match the key's seal project should stop the form with a clear message. Without tests for these, regressions in those flows go unnoticed.

Today the application test drives the form from the attachment panel through the confirm boxes and then clicks btnInfo once, expecting panPay straight away. The seal change test is a single fact that always clicks btnFj after ticking chkConfirmInfo. Nothing checks what happens when the pay service is unreachable. Nothing checks the btnFp route, which probably submits the already loaded order again and pays before the change. Nothing checks the case where the certificate's project and the seal project disagree. All three are real branches in SealForm, so I want each one pinned by the tests without touching the form itself.

For the payment failure I need the first click on btnInfo to fail and the second to succeed, all within the same run. The form reads its pay address from two places: the global Program.NewPayUrl, and the "payurl" entry in the form's own htXm hashtable, which I can reach through Ui.Get. I break both by appending a bad path segment, click btnInfo, and wait until a box has been answered and panInfo is back on top. To count the box, I keep the list that Ui.AnswerBoxes returns instead of discarding it. Program.NewPayUrl is global state, so I restore it in a finally block; otherwise a timeout would leak a broken address into every later test. The htXm entry belongs to this form only, so I reset it right after the wait. The wait gets a limit of 20, presumably longer than the default, because a failing network call may take a while to give up. After the reset, the existing second click and the wait for panPay carry on unchanged.

For the btnFp route I turn the seal change test into a theory with btnFj and btnFp as inline data and click whichever button is passed. The setup, the expected "变更成功，请拔出锁重新插入检测！" message and the key assertions stay the same for both. The point is that both routes must end in the same written seals. A separate test would duplicate a long fixture for no gain. I add a short comment saying what btnFp does differently, since the parameter alone does not explain it.

For the project mismatch I insert a key with project=宿迁公共资源交易签章 and set Program.Projectname to 公共资源交易 before building the form. The form is then expected to refuse. I wait until the form is either disposed or showing panFj, so the test fails quickly instead of hanging if the check is missing. Then I restore Program.Projectname and assert that the form is disposed. The restore comes before the assert, so a failure does not leave the global changed. A try/finally around it would be sturdier, and I should weigh that for consistency with the pay test.

What the tests pin down is this. A failed pay attempt surfaces a box and returns to panInfo, and a retry reaches panPay. Both buttons produce the success message and the expected key contents. A mismatched project closes the form with exactly "证书签章项目不匹配，请联系客服人员咨询！". I still need to check that the bad pay addresses really fail fast enough for the limit of 20.